The settings panel has no test coverage. Turning music and sound off should be reflected both on screen and in the audio manager, and picking an owned hero in the portrait picker should update the displayed portrait and the saved icon index.

The existing tests drive the game through Program.Run commands, then check the Program.Show output and EngineHost.Exceptions. The settings panel is still unpinned, so a broken toggle or a mis-wired portrait list could slip through. I want a test that opens settings from WorldMainPanel and calls OnMusicButtonClick and OnAudioButtonClick on SettingPanel. It should then assert the visible m_MusicText reads "Music: off" and that AudioManager.Instance reports neither IsMusicOpen nor IsAudioOpen. Checking only the label would miss a UI that updates while the manager's state does not, so I check both.

For the portrait, the picker should list only owned heroes. Clicking Item1 in m_PortraitPanel's grid should show image Profile_60003, and UserInfoData.IconIndex should become 2. That pins down the mapping from list position to hero and stored index, which is easy to get off by one. Whether this passes probably depends on how the hero list is filtered, and that still needs a look. As in the other tests, it ends by asserting no exceptions occurred.